Logging out of the example site does not fully sign the user out. After Account/LogOut, both the logout response and later Account/Status calls with the same cookies still report UserId=1. Only the user name is cleared. Logging out should clear the user id as well, so the site no longer treats the visitor as a known user. The site's principal should also report membership in no roles.

Right now the account test encodes the partial logout as expected behaviour. After LogOut it expects "UserId=1; UserName=; IsAuthenticationNeeded=True", so the id survives while the name is emptied and authentication is flagged as needed. That is inconsistent: anything that keys off UserId would still recognise the visitor. I want logout to clear the id along with the name. Both the LogOut response and the next Status call with the same cookies should then read "UserId=; UserName=; IsAuthenticationNeeded=True". The LogOut response still shows Principal=demo, because the request arrived authenticated. The follow-up Status shows an empty principal. The logout handling probably needs a look, to see where the id is kept and make sure it is dropped too.

While I am here, I want to pin down that SitePrincipal carries no roles. The test should check that a SitePrincipal built over a GenericIdentity for "demo" returns false from IsInRole("admin"). For that the test needs System.Security.Principal and the Mvc3 entities namespace imported.